When several threads update the region list at the same moment, the shown flag and the soft message can end up reflecting an older set of regions. The final visible state should always match the most recent read of the regions, whatever the thread timing.

Right now the method reads Regions inside the lock, computing msg and softMsg, and softMsg takes the newest region that carries any message. It then leaves the lock before assigning IsShown and calling Message.Set. The existing comment already admits the flaw: two racing calls can each read a consistent snapshot but apply them in either order. The older snapshot can then land last and overwrite the newer one. Callers see a stale flag or text even though Regions is correct.

The fix I'd choose is to move both assignments inside the same lock block, so reading and applying become one step per caller. I'd also update the comment. Copying values out and re-checking a version counter would be heavier for no gain. What I need to check is whether Message.Set or an IsShown setter raises notifications that could re-enter this lock or block on another thread. That is a deadlock risk, and the flags passed to Set probably control that, so I'll look at them. A test should fire many concurrent region updates and assert that the final IsShown and Message match the last region state.